The CE RapidControl driver still imports module-access namespaces it should no longer depend on, which keeps it tied to those assemblies. It should build cleanly without them. The vial lists must keep showing user vials only when the sample-extensions option is enabled.

In this file, `AddUserVials` checks `ApplicationCustomization.Settings.SampleExtensionsSupported` before it adds the user vials, listed from 5 down to 1 and then the true user vials from 5 down to 1. The file imports `Agilent.LCDrivers.CE.ModuleAccess.LAI`, which I am dropping as part of decoupling the driver from module access. I still need to check whether anything else in the file relies on that import. The short name is the risky part. Inside `Agilent.LCDrivers.RapidControl.CE`, `ApplicationCustomization` probably binds to the namespace `Agilent.LCDrivers.ApplicationCustomization` rather than the class of the same name. So I will qualify it as `ApplicationCustomization.ApplicationCustomization.Settings`. A using alias would also work, but the full path is clearer.

Sibling files need the same cleanup. They drop stale usings, spell out `Agilent.LCDrivers.CE.BusinessObjects.Services.Service`, cast `ModuleAccess` to `IGenericModuleAccess`, and point at the driver's own `VialTableAccessProvider`. A test should confirm that the user vials appear when `SampleExtensionsSupported` is true and are absent when it is false.